The SAT law-data and primitive classes read and write through an inconsistent set of reader/writer types and helper names. Examples are `Create`/`_Save`/`restore`/`read`, `EndRecord`, and `ObjectModelVersion`. All of them should use one common reader/writer base, with clear, uniform read/write helpers, so the serialization code is coherent and easier to maintain.

This law data class reads a curve, a scale and an offset, in that order. It takes a `SatReader` and builds the curve with `SatCurvePrimitive.Create`. On write, it ends a record before the curve, before the scale and before the offset, and saves the curve with `SatCurvePrimitive._Save`. The sibling classes use the same kind of odd names for the same jobs. The blend support code, for example, calls `restore` and `read`. I am moving all of them onto `SatReaderBase` and `SatWriterBase`. Curves will go through `ReadCurve` and `WriteCurve`, and the record break will become `WriteNewLine`.

Here the change is mechanical. The field order and the number of line breaks must stay exactly as they are, so that files written before still round-trip. I am not going to reorder the writes or merge them onto one record, even though the read side does not care about line layout. Other overrides of `ReadFrom` and `WriteTo` and the shared entry points have to switch signatures together, or the overrides won't compile. A round-trip test should check that reading back a written instance gives the same curve, scale and offset, and that the line breaks land where they did before.